Importing a GSTR-9 JSON fails outright when the return's FilingPeriod is null or empty. The year checks that decide whether to read the newer fields throw. These fields are the table 6 other-ITC and net-ITC rows, the table 7 rule 37A/38 reversals, the table 8 next-year import-of-goods ITC, and the table 9 total-paid and difference columns. Tables 4 and 8 already tolerate a missing period. A missing period should behave the same way everywhere: skip the 2025-onward rows and carry on with the import instead of crashing.

The mapping code decides several times whether a return is from 2025 or later. It does this by taking four characters from FilingPeriod starting at index 2 and passing them to Convert.ToInt32. It happens once in table 6, once in table 7, once in table 8 for iog_nxt_yr, and once per head in table 9: iamt, camt, samt, csamt, intr, fee, pen and other. None of these checks guards the period. When FilingPeriod is null, the Substring call throws a NullReferenceException. When it is empty, Substring throws an ArgumentOutOfRangeException. Either way, the whole import aborts partway through, even though everything before the newer rows mapped fine.

The existing comment on the table 6 check says outright that this check lacks the null-or-empty guard that the table 4 and table 8 checks have. So the project already has a settled answer for a missing period: skip the year-gated rows. That is what I want here as well. The fix is to put !string.IsNullOrEmpty(gstr9.FilingPeriod) in front of the year parse in each of these conditions, joined with &&. The short-circuit means Substring never runs on a null or empty string.

The repetition suggests a different approach: compute a single "is 2025 or later" flag once near the top and reuse it. Moving to TryParse is another option. Both would be tidier, but they change how these sites look compared with the guarded checks already in tables 4 and 8. They also widen the change beyond the crash being reported. Matching the existing pattern keeps every year gate reading the same way, and it keeps the behaviour identical for any period that parses today. Folding the checks together can come later if it is wanted.

The new behaviour for a missing period needs stating clearly. In table 6 the other-ITC and net-ITC rows are no longer written at all, so those fields keep whatever default the model gives them. They are not set to explicit zeros. The same applies to the rule 37A and rule 38 fields, the iog_nxt_yr fields, and every table 9 TotalTaxPaid and Difference pair. The guard only covers null and empty. A period shorter than six characters still makes Substring throw. A whitespace-only period is neither null nor empty, so it takes the same path. Non-digit characters at positions 2 to 5 still raise a FormatException. Those inputs are worth a separate look rather than being folded in silently here.

Two comments describe the old unguarded behaviour and must change with the code. The table 6 comment should say that a missing period skips these rows, as in tables 4 and 8. It should still note the six-character requirement for a non-empty period, the FormatException, and the zeros written when itc_otr or itc_net is absent. The table 7 comment currently says there is no empty-period guard. It should say instead that a missing period skips these rows.

Tests should import a return whose FilingPeriod is null and one whose FilingPeriod is empty. Each should complete without throwing, and every 2025-onward field in tables 6, 7, 8 and 9 should stay at its model default while the older fields map normally. A period whose index 2 to 5 slice is 2025 should still populate those fields. One whose slice is 2024 should still skip them. Together these confirm that valid periods behave exactly as before.